When report generation searches a Word document for marker text and sets an empty replacement string, the markers stay in the finished document. Each found marker should be erased from the document so that no placeholder text is left in the generated report.

Right now the loop calls Selection.Find.Execute with o_Text as the search string and o_ReplaceWith set to "". It passes WordFactory.oMissing for the Replace argument, though, and Word treats a missing Replace as "do not replace". Find therefore only selects each match, and the empty replacement never takes effect. The loop body runs once per found marker and continues from the current selection, but the marker text itself is never cleared.

I'll create a local object holding WdReplace.wdReplaceOne and pass it by ref as the Replace argument. I use wdReplaceOne rather than wdReplaceAll because the loop relies on Execute returning true once per marker so the body can act at each position. wdReplaceAll would probably handle every match in one call and skip that per-marker work. A test should confirm that after processing, the document no longer contains the marker text, and that the loop body still runs once for each marker.